Three tests in PlayTests run on the fifth map, where a lice egg or a lice is the target. TheMouseAimsTheGunAndItsShotsHurtTheEnemyItPointsAt, APrivatesBlasterHurtsTheEnemyWhileTheCaptainFiresElsewhere and ALiceOffTheGroundForSixSecondsDiesAndFadesAway each copy by hand the startup that the class's own helper already does: load the map, then wait until the console shows the score line and no scripts are running. If that "play has begun" wait ever changes, these copies will fall out of step. The class summary also mentions only the second map and says nothing about the squad's fire. All play tests should start the same way, and the summary should describe what the class covers.

Today StartPlay in PlayTests always calls StartOn("Untitled Map 2.zcl"). It then asserts that RunUntil sees ConsoleScreen.LastLine start with ":score" and AGXManager.Instance.RunningScripts empty within 20. The three tests that need a lice egg or a lice can't use it because the map is fixed, so each one calls StartOn("Untitled Map 5.zcl") and repeats the same RunUntil assertion word for word. The only cause of the duplication is that the helper can't take a map.

I'll give StartPlay a map parameter that defaults to "Untitled Map 2.zcl". The existing callers stay as they are, and the three fifth-map tests call StartPlay("Untitled Map 5.zcl"). One option would be a separate StartPlayOnFifthMap helper, but that adds a second near-identical method, which is the problem I'm trying to remove. A default argument keeps a single definition of when play has begun. A sibling test class is doing the same kind of cleanup, pulling its repeated intro, drop and wait-for-shootable steps into one helper, so this fits the direction the tests are taking.

The wait condition and its limit of 20 have to stay exactly the same. Both maps already used the same condition, so routing everything through the helper changes no behaviour. The lines that follow the startup in each test, such as Captain.Get, picking the first Egg from IxvaZa.Map.Manager.Instance.ObjectList, and Lice.Create, stay as they are. The parameterless calls must still resolve to the second map, and the default value guarantees that.

The class summary needs rewording too. It should say the tests run on the second map, or the fifth where a lice egg or a lice is the target, and that they cover the squad's fire alongside the captain's moves and weapons, the scanner and the pause menu. No new test is needed, because this is a refactor. The existing tests pin it down: the three fifth-map tests have to keep passing through StartPlay, and the second-map tests through the default.